The board-limit check for ELITE members lets a save through even when 10 boards are ticked. The save should go ahead only while fewer than 10 boards are ticked: 9 proceeds, 10 is blocked. FREE should follow the same strict rule against its own limit.

Today CheckBoardsLimit counts the ticked boards into selectedCount. It compares that count inclusively against Globals.ELITE_BOARD_COUNT and Globals.FREE_BOARD_COUNT, documented as 10 and 1. As a result, exactly 10 ticked boards still passes for ELITE, and exactly 1 passes for FREE. The summary even says the count includes the ticks being saved. The wanted rule is a strict "fewer than", so I change both comparisons to < and write the limits as literals, 10 and 1, so the threshold reads directly at the check. The constants may still be used elsewhere with the old inclusive meaning, so I want to look at those uses before touching them. Any level not named in the switch keeps having no limit, and I rewrite the summary to say so.

The boundary is what needs pinning. An ELITE test should show 9 ticked boards saving and 10 being refused. For FREE, the strict comparison against 1 means a save is refused as soon as one board is ticked. I need to confirm against how selectedCount is gathered that this is really the intended FREE behaviour, and cover it with its own test.